The licensing code exists, but the web host never wires it up. Nothing that asks for the licence service can resolve it, the "Licensing" configuration section (including the licence file path) is never read, and no licence file is loaded at startup. The app should read the licence settings from configuration and load the installed licence once at start, so every page sees the same, real status from the first request.

Right now the startup code binds the Monitoring and Dashboard sections and registers the dashboard cache, cipher and protector as singletons. The licensing types get no registration and no options binding. Any component that takes ILicenseService would fail to resolve. The status would also never be read from disk, since nothing calls ReloadAsync. I will bind LicensingOptions to the "Licensing" section the same way as the other settings. That way LicenseFilePath comes from configuration and otherwise falls back to its default of "license.lic".

The service must be a singleton, not scoped like the neighbouring services. It keeps the current status in a field between reloads. A scoped instance would start fresh on every request and would lose whatever ReloadAsync or InstallAsync had set. I will call ReloadAsync once, right after InitializeStoreAsync and before the middleware pipeline is built. That way the in-memory status matches the file before any request is served, and does not sit at its constructed default. A missing or unreadable file should probably yield a status rather than throw, but I still need to check that in ReloadAsync. Alongside this, the interface and enum move out of the service file, so their new location needs a look. Tests should check three things: two resolutions return the same instance, the path binds from configuration with the default kept when the section is absent, and Current after startup reflects the file on disk.